If an export is cancelled before it has started, the controller is left in a bad state. The cancel can fail because no workers exist yet, and starting the same run afterwards exports nothing. Cancelling early should be harmless, and a later start should export all operations as usual.

Right now `m_currentVisitorWorkers` stays null until processing builds it. `AbortVisitors` loops over it with no check, so a cancel that arrives before processing throws, and the comment there says as much. I'll give the field an empty list when it is declared instead of adding a null check in `AbortVisitors`. That way every reader of the field can rely on it being non-null. I still need to check whether processing replaces the list or adds to it, and I'll reword the comment so it matches. The second problem is `m_stopped`. Cancel sets it, but the processing entry point never clears it. It resets `m_exporting` but not this flag, so the next start probably stops straight away. I'll reset `m_stopped` in the same place as `m_exporting`.

I also want inner exceptions from the auditor to surface when processing finishes. At present `RethrowInnerExceptionIfExists` is only called inside one branch, so I'll add a call after that block. The test should build a view model with a CSV output, call `Cancel`, then `Start(false)`, and assert that the file contains the first LSN.